The list screen's UI tests can't drive Shift+F9 (report setting) or Shift+F10 (class setting) in a natural way. The screen only switches its function keys on the Shift KeyDown, so tests have to fake the Shift press by hand. When a step times out, the error doesn't say which forms were open. We need the new code-setting tests to be easy to write, and failures to be easy to diagnose.

Today subKey calls the protected OnKeyDown or OnKeyUp by reflection, passing a single KeyEventArgs. The panel changes its key set only when it gets a KeyDown for ShiftKey with the Shift modifier. So sending F9|Shift alone reaches the handler while the keys are still unshifted. The existing Test02 works around this by sending ShiftKey|Shift first and F9|Shift after. The new Test05 code-setting tests need the same two-step press for F9 and F10. I'll add a small helper that sends the ShiftKey|Shift KeyDown and then the target key with Shift. I'll switch Test02's final press to use it too. I'm not adding a KeyUp for Shift, because the existing sequence doesn't send one either. Simulating real keyboard input would be heavier and would depend on focus.

The timeout message in the timer tick currently reports only the step number. When a dialog such as Frmﾚﾎﾟｰﾄ設定 never opens, or a message box is unexpectedly still open, that number alone doesn't explain the failure. I'll append the type names of Application.OpenForms to the message, joined with commas. The tests should pin down that Shift+F9 opens the report dialog and that the grid values reflect the write.